The lecturer kit PDF exporter is out of step with the rest of the PDF code. It fills in its result using the old names for the output path, byte count, masked-cell count, timestamp and summary text. It also passes the old name for the text colour of a table cell. The result record and the shared cell helper have been renamed, so this exporter no longer builds. It should build again and report the same information under the current names, so callers and the new PDF tests can check it the way they check the other exporters.

There are two places where the exporter builds a LecturerKitPdfResult. One is the early return when the build is not premium, which gives an empty path, zero bytes, zero pages, zero masked cells and a fixed Japanese message. The other is the normal return after the file is written, which reports the path, the FileInfo length, the page count from RikujinToolsPdfCommon.CountPages, the masked count and a summary naming the level, the blanks and the quiz size. Both use named arguments: FilePath, FileBytes, MaskedCount, Timestamp and Summary. The record now takes OutputPath, BytesWritten, MaskedCellCount, CreatedAt and Message, probably so that every exporter describes the written file in one shared vocabulary. The named arguments have to follow.

I could switch both calls to positional arguments so future renames would not break them. But named arguments document which zero is which in the premium branch, and they make it easy to see that the page count and masked count are not swapped. So I keep them and only rename. The values stay exactly the same, including DateTimeOffset.Now and the message texts.

The step table in the answer section has the same kind of problem. RikujinToolsPdfCommon.Cell now probably calls its colour parameter color instead of accent, so the bold title cell in p.Navy must pass color: p.Navy. The result cell, which is bold when s.IsMasked, is left as it is. Other callers of Cell and other result records may need the same renaming, and that still needs a look across the project. The tests should check three things: the returned path exists in the requested folder, the PDF opened with PdfPig has the reported page count, and the level label and masked values appear in the text.